The attribute-writing loop in the Views code names the tuple parts keyString and suffixVal. Both names are misleading. The first item is a prefix written before each value after the first, and the second item is the value itself. Rename them so the loop reads clearly, with no change in output.

The loop walks the values tuples. Item1 is only ever written to the writer as a separator or prefix, and only when the entry is not the first one. Item2 is the value. A true bool? becomes the attribute's name, a false bool? skips the entry, and anything else is cast with as string. The result is written raw when Item3 (literal) is set and passed through WriteTo otherwise. The names keyString and suffixVal suggest a key and a suffix, and that is the opposite of how the code uses them. I'll rename them to itemPrefix and itemValue. literal already describes its role, so it stays as it is. This matches the tidy-up of unclear local names in the activities, for example HydleRender becoming view and interviewDate becoming monthDate.

This is a pure rename with no logic change. Every use has to move together: the null check, both bool? comparisons, the as string cast, the prefix write and the two fallback expressions stringValue ?? itemValue. A test should confirm that the rendered output is unchanged in each case. That covers a single value with no prefix, several values joined by their prefixes, a true bool writing the name, a false bool being skipped, and literal values compared with encoded ones.